The receive mode item editor still decides between classic CAN and CAN FD using the old interface enum. The port's interface setting is now the PW4001 CAN mode, so this check no longer matches what the port reports. The DLC choices should follow the selected mode. For FD modes, a stored DLC must also never select an entry beyond the end of the DLC list.

The editor reads GetInterface() from the CAN port in two places. The first picks how many DLC entries to offer: 9 for classic CAN, 16 otherwise, or 42 when ISO is on. The second clamps a stored DLC before it is used as the list index. Both compare against Config.ConfigCan.EInterface.High. The port's interface setting is now an LgDtPW4001.ModeCAN_ value, as the event-config code and the new interface dialog already treat it. So I compare against LgDtPW4001.ModeCAN_.CAN, the same test TransFormat and the DLC getter use. I keep the ternaries rather than adding a separate helper, so the change stays small.

While here I noticed the non-CAN clamp was 16. A list of 16 entries only has indices 0 to 15, so a stored 16 would be out of range. It should be 15. The CAN clamp of 8 against 9 entries is already right. The ISO case, where the list holds 42 entries but the clamp is still 15, probably needs a separate look. Tests should cover a stored DLC of 12 in CAN mode, which should select 8, and a stored DLC above 15 in an FD mode, which should select 15.